The Main script uses a one-letter local, `d`, for the StrokeRendererMain instance in two places: when ReleaseTheMonster sets up the default pencil, and in the color-swatch handling that picks a brush and applies the tapped color. A reader has to trace back to the declaration to learn what `d` is, and in the longer handler that is tedious and easy to get wrong. I want that local to have a descriptive name that says it is the drawing renderer. Behavior must stay exactly the same. This is a readability cleanup only.

Right now ReleaseTheMonster adds a StrokeRendererMain to myGameObject and keeps it in a local named `d`. Through `d` it sets currentBrush to toolPencil and currentColor to a dark grey of 40/255 on each colour channel with full alpha. Further down, in the branch that reacts to a color object being triggered, the code fetches the StrokeRendererMain from Camera.mainCamera.gameObject into another local, also named `d`. That branch then goes through several cases. If currentBrush is non-null it restores lastBrushTool and clears eraserType. If lastBrushTool is toolPencil or null, and in the final else, it calls ActivateInitialPencilBrush, sets the pencil, records it in lastBrushTool, clears eraserType and sets currentRenderQueue to 2. After that it calls ColorBlender.Click and copies the trigger's material color into currentColor. Nothing is broken. The problem is only that `d` says nothing, across a block long enough that its meaning fades.

I'm renaming both locals to `drawings`, because the component is what holds and renders the user's strokes. The other option would be to cache the renderer in a field and drop the GetComponent lookup. That changes lifetime and lookup behavior: the two sites don't even read from the same object, since one uses myGameObject and the other the main camera's GameObject. Keeping the change to a rename of the two locals guarantees identical behavior.

Because these are locals in separate methods, nothing outside them can refer to `d`. The risk is in missing a use. Part of the handler lies between the hunks I touch, roughly lines 1291 to 1316, and I still need to check whether it reads `d`. If a single occurrence is left, it won't compile, because `d` will no longer be declared there. I also need to make sure `drawings` doesn't clash with an existing field or local in Main. A field of that name would be shadowed silently, which the compiler tolerates but which would confuse readers.

No new behavior needs a test. A clean compile is the real check. A quick manual run is enough to confirm it: the pencil still starts dark grey, and tapping a color swatch still selects the pencil or restores the last brush and applies the swatch color.